The process list in the machine panel breaks when a reported process has no "cpu" or no "ageSec" field. The comment says these fields may be absent and should show as 0% or blank. Instead, filling the list fails, so the user sees no processes at all. Also, the 10-second refresh timer keeps running after the panel is disposed.

The process rows are built from dictionaries read out of the machine report. The code reads the CPU value with p["cpu"] and checks p["ageSec"] == null. On a Dictionary, the indexer throws when the key is missing, so the "?? 0" fallback and the null check never get a chance to run. One process without those fields aborts the whole fill loop, and EndUpdate is never reached. I keep the existing Convert.ToDouble and Math.Round path so present values render the same as before. For cpu, I use a TryGetValue lookup that yields null when the key is missing. For ageSec, I add a ContainsKey guard in front of the null check. That covers both cases: a missing key and a key that is present with a null value. Other fields already go through the J helpers, which probably tolerate missing keys.

Separately, the constructor starts _t and nothing ever stops it. I dispose it when the panel's Disposed event fires, so Tick stops calling Load on a dead control. Tests should check three things. A process without cpu shows "0%". One without ageSec, or with ageSec set to null, shows a blank age. Disposing the panel stops the timer.